The controller component has a private guard named IsOperationValid. It reads like a boolean query, but it returns nothing and throws InvalidOperationException when the controller URL is missing, or, when checkAll is set, when the identity provider is missing too. Call sites such as LoginAsync, the OTP validation, entitlement token retrieval and the VPN token update read as though a result is being thrown away. The guard should be named for what it does, so readers see it enforces preconditions. Nearby redundant code and misleading names in the login handlers should be tidied in the same pass, with behavior unchanged.

Today the private guard is called IsOperationValid(bool checkAll = false). Its summary comment says it throws InvalidOperationException without a message when the URL is missing, and also when the provider is missing if checkAll is true. It returns void. The call sites are LoginAsync (URL only), the OTP validation path and RetrieveEntitlementToken and UpdateVpnToken (all with true). Each one calls it as a bare statement, which looks like a discarded predicate. The clear fix is a rename to EnsureOperationValid. Changing it to return bool and having callers branch would be the other option the name points to, but that would change control flow and lose the exception behavior that callers and the comments depend on. So I keep the semantics and change only the name.

The comment in SetNewController names the guard. It explains that the URL is stored before retrieval, so a failing fetch still leaves the guard without checkAll passing. That comment has to follow the rename or it will point at a name that no longer exists. While in this file, the provider retrieval assigns CreateDefaultProviderFromContract(res) to a local only to return it on the next line, so I'll return the call directly. The surrounding try/catch for HttpException stays as it is.

In the SAML and OIDC login handlers, the field holding the SamlProvider or OidcProvider taken from loginData.IdentityProvider is called _client, which is misleading. I'll rename it to _provider throughout, including the comment in the SAML handler that mentions the username check. Comments in the OIDC handler that say "client" probably deserve a look too. None of this should change behavior. Existing tests should pass untouched, and it's worth confirming that a missing URL still throws InvalidOperationException from LoginAsync and that a missing provider still throws when checkAll is true.